The build wrapper constructors should reject a null or empty repository URL, and in one wrapper an empty contribution type id, but they do not reliably fail. Such a wrapper can be built with a missing URL and only fail later, far from the real mistake. Construction should fail immediately with the intended message.

The `BuildResultWrapper` constructor calls `Wrapper.AssertNotNullOrEmpty(repositoryURL, "...")`. Related constructors make the same call, including `BuildEngineWrapper` and the wrapper that also checks `contributionTypeId`. The helper probably takes the message first and the value second. If so, every call site hands it the message literal as the value to test. A literal is never null or empty, so the check passes and a null URL is stored in `repositoryURL` unchecked. I could flip the helper's parameter order instead. But other callers of the helper probably already use message-first, and changing its signature would quietly break them. So I'll fix the call sites, and the same swap is needed in each wrapper that uses this pattern.

While I'm in this file, the `contents` and `@internal` usings look unused. I'll drop them and let the compiler confirm that nothing depends on them.

Tests should pin down two things for each constructor. A null or empty URL (and an empty `contributionTypeId` where it is checked) must throw. A valid URL must still be stored and returned unchanged.